Scrolling the game camera, whether by drag, by its coasting after a drag or at the screen's edges, moves the view slantwise on screen because the camera is turned. The view should move straight in the direction pushed and stop within the camera's bounds, so that scrolling feels natural.

DragCamera now applies both the coasting step (-directCameraDrag) and the per-frame offset with Space.World. The camera is probably turned about the vertical axis; the new test's 45° rotation of the position hints at this. So an offset meant as "left on screen" ends up as a world-axis move, and the view drifts diagonally. I want to translate in Space.Self so the offset follows the camera's own axes. If the camera is also pitched, a local move may change its height. The code already forces the height back to `height` after every move, which should absorb that. CorrectOffset's bounds test still needs a look, to confirm it reasons in the same frame as the translation.

Callers that compensated for the old world-axis motion must change too. The enemy tests dragged by (-35, -35) to bring the snake's cell into view. That becomes a straight (0, -70). A new start test should pin two things. Scrolling from the left edge must keep the screen's middle point at the same screen height. Holding the mouse in a corner for a long time must leave the camera inside its bounds.